In the result-list filter, the variable that holds the id of the parameter picked in the combo box is called `selectedProgramIndex`. It is neither a program nor an index, so the name misleads anyone reading or changing this filter. Give it a name that says what it holds, with behaviour unchanged.

Today the filter looks in `observableParamList` for the parameter whose `DatabaseComboBoxItem` matches `ParameterComboBox.SelectedItem` and takes its `Id`. If there is no match, it falls back to -1. It then uses that value to index into `res.ParamStrings`, but only when the value is at least 0 and below the array length. The comment already says the strings are stored by id, not by combo position, so the name `selectedProgramIndex` is wrong twice over. It hides the fact that list order and id can differ. I'm renaming it to `selectedParamId`. This is part of a wider naming cleanup that also renames `gmTighteningOff` and `_ontrollerUpdateRequired`.

This is a pure rename, so the -1 fallback, the bounds check and the `QuoteCompare` call stay exactly as they are. A nearby comment still calls the value a "combo index". I should probably reword it to say parameter id, so it doesn't contradict the new name. No new test is needed. Existing filter behaviour should be unchanged, including no restriction when nothing is selected or the id is out of range.